On Windows, the Sarah server starts every time the app launches, even when the settings say it should not start on its own. It should start at launch only when the settings allow automatic start. When it does not, a log entry should say why. A Start that the user asks for should still always start it. Also, when the web page sends a Sarah job on Windows, nothing runs: the host only logs "not implemented yet", and the page never gets an answer. The job should run, and its result or error should go back to the page under the page's tag.

Today `StartService` does three things in a row: it initializes Sarah, makes sure the host is running, and calls `StartSarahServer`. Nothing in it asks whether the server is allowed to start. The same method serves two callers: app launch, and the user's `ServiceAction.Start`. So it cannot tell "the app just opened" apart from "the user pressed Start". Because of that, the auto-start settings are ignored on Windows.

I'll give `StartService` an optional `userStart` flag. It defaults to false, so existing callers still count as a launch. The `ServiceAction.Start` branch will pass true. When the flag is false, the start depends on a gate, `SarahStartupGate.CanAutoStart()`, which still needs to exist or be checked. If the gate says no, I log `DescribeBlockedReason()` and skip the server. The host and Sarah init still happen, so a later user Start works. I considered putting the check inside `StartSarahServer`. That would also block Restart and the user's own Start, which is wrong. The decision belongs to the launch path only. While I'm in the file, the `Sarah.Drawer`, `Sarah.GIB` and `Wrap.IconFonts` usings look unused and can go.

For `SarahServiceJob`, the page sends a `SarahJob` as JSON plus a tag. I'll hand the work to `Task.Run`, because the caller is probably the page bridge on the UI thread and a job may touch devices. Inside, I deserialize with Newtonsoft and run the job through `Galviren.SarahJobRunner.Run` with `CommServerType.Http`. The result is serialized and sent as a `SarahJobAnswerMessage` holding the tag and the JSON. Bad JSON, a null job, or a throwing runner must not escape an unobserved task and leave the page hanging. So any exception becomes a `SarahException` with `TraceEventType.Error` and the exception message, and it is sent back the same way. The message is sent from a background thread. Receivers that touch UI probably need to marshal, and I should check them.

`SarahServerErrorGuard.VerifyThenStop` is having its first parameter renamed from `isServerRunning` to `isServerListening`. The named argument in the status-change handler must follow. It still passes `IsSarahServerRunning` for now. Whether that property actually reflects listening is worth a later look.

Tests should pin four things. First, with automatic start not allowed by the settings, `StartService()` leaves the server stopped and logs the reason. Second, `StartService(userStart: true)` starts it anyway. Third, with auto-start allowed, which is what the host fixture sets up through `Settings.Sarah.AutoStart` and `HttpServer`, launch brings the server up. Fourth, a valid job JSON produces one answer message carrying the same tag, and malformed JSON produces an error answer instead of throwing.